The calibration code still builds the microphone gain-offset estimate on older signal-processing types (FftTransform, LevelMeter), while the shared audio-processing library has moved on. EstimateGainOffset should build against the current library and still return 85 minus the measured level, with unchanged subwoofer/full-range weighting.

Right now EstimateGainOffset wraps the mic's ResponseCurve in an FftTransform of length 16384, feeds that to a CurveSmoother, and meters it with a LevelMeter. Only SUBWOOFER gets SpeakerRole.Subwoofer; every other type is metered as FullRange. The Value is converted with PressureToLevel and subtracted from 85. The calibration code is moving onto the AudioProcessing namespace, so the old transform and meter types no longer fit. Their counterparts there are RealSpectrumTransform and NormalizedValueSource. Other files in the same effort make matching swaps, such as ArrayConverter.Fft becoming RealSpectrumTransform.ComputeSpectrum and FrequencyCurve becoming ResponseCurve.

I'll add the AudioProcessing using and swap the two constructors. The 16384 length, the role choice and the 85 dB reference stay as they are, so the arithmetic is unchanged. The open question is whether NormalizedValueSource.Value returns the same pressure quantity that LevelMeter did, as opposed to a value already normalized some other way. I still need to check that before trusting PressureToLevel on it. A test should pin down that for a fixed mic response, the offset for SUBWOOFER and for a full-range type each match what the old code returned.